After a part loads, its control table reorders the items by address and quietly changes any default value that lies outside the item's min..max. The table should keep the items exactly as the definition gives them, in the same order and with the same defaults, so that what is authored is what appears.

Right now `RefreshTable` sorts `items` with `Array.Sort`, comparing by `address`. It then walks the items and clamps `initValue` into `minValue`..`maxValue`, skipping any item whose min is above its max. That has two effects. Items no longer follow definition order, and because `Array.Sort` is not stable, items that share an address can end up in any order. Authored defaults can also be rewritten, so a deliberate out-of-range default is lost.

I'll empty the method body and keep `RefreshTable` itself, because `Part` still calls it after loading and that hook should stay in place. Its summary will say that the items stay as the definition gives them. With the sort gone, the `System` using has nothing left to serve. Anything that relies on the table being sorted by address, such as lookups or UI that assume ascending order, probably needs a look.

A test should load a table with unsorted addresses, including a duplicate, and one out-of-range `initValue`. It should then check that the order and values come back unchanged.